When the invoice screen runs under Mono, the article grid misbehaves in three ways. If the first row's code is not a service, the cursor bounces between rows without end instead of settling back on the code. If I type a quantity in the new row and press Enter, the value is not committed cleanly, the cursor drifts, and a cell can stay in edit mode. If I press F10 right after Alt+D, the payment capture opens twice. Each case should leave one clear result, and I want tests that hold these outcomes in place.

The form's handlers assume the grid behaves the way it does on .NET. SelectionChanged pulls the cursor back to the code column of the row just edited, Y-1 when a row lies above and otherwise the same row. Under Mono, setting CurrentCell raises SelectionChanged again, so that pull-back re-enters itself and never stops. CellEndEdit currently returns early on the new-row placeholder, because Mono commits that row only after the event and its cells read as empty. So a quantity typed there is dropped. CellBeginEdit redirects the edit to the quantity column "c1" and seeds "0", but Mono leaves the original cell in edit mode with no editing control. KeyPreview lets the form act on F10, and Mono's grid then passes the unhandled key on to its editing control, so the form acts on it a second time.

In the form, SelectionChanged should skip the move when the cursor is already where it would go. CellBeginEdit should cancel the edit when it was begun on any column other than 0. For the new row, CellEndEdit should use BeginInvoke to handle the edit once the row is committed, then move down from it as from any other row. The key handling should mark the keys it acts on as handled. I could try checking IsNewRow in more places, but deferring is the only way to read the committed values.

The tests go in the existing test class and use its helpers. The first captures "TORN" on the first row inside ConDialogos, sets the cell at column 1, row 1, and expects CurrentCellAddress to be Point(1, 0). That is why System.Drawing needs to be imported. The second sets the client, selects column 1 of the empty grid, and calls BeginEdit twice. The first call is redirected to the quantity and cancelled, and the second starts the edit there. It then types "2", ends the edit and pumps messages with Application.DoEvents so the deferred handler runs. It expects "2.00" in cell 0,0, the cursor back on the code, and no edit mode.

The third test sends Alt+D through txtNotas_KeyDown, begins an edit, and delivers a WM_KEYDOWN for F10 through the grid's ProcessKeyMessage, as keyboard input would arrive. It checks that the dialog log holds exactly "CAPTURA DEL PAGO" once. Joining the log means a second dialog would fail the test.